When a receivable title is sent to MundiPagg for boleto generation, an installment that has no receivable billing data makes the whole operation fail. The installment path should act as the invoice path does: stop at that installment and return the boleto replies already obtained, instead of failing.

Right now the loop over ObterParcelasTituloReceber(codigoLancamento) calls ObterDadosContasAReceber for each installment and uses the result without checking it. When the lookup returns null, the later access to NossoNumero fails and the caller gets no result at all, even for installments already sent. The existing comment says the invoice path does have a null check. That makes it the model to follow, so the two paths stay consistent.

I'll return retornoBoletos as soon as the lookup comes back null. That ends the loop at the first installment without data and keeps the replies already collected. Skipping that installment and carrying on is another option, but it would differ from the invoice path. I'll rewrite the comment to describe this behaviour. A test should cover a title whose second installment has no receivable data. It should check that only the first installment's reply comes back and that nothing is thrown.